SEPA bank transfers are treated as something other than a bank transfer. The type check in the bank transfer service accepts only the plain, US (tax office), ZUS and currency transfer types. SEPA transfer documents should be recognised as bank transfers too, so they get the same handling as the other kinds.

The method tests `dbDoc.TypeId.GuidId` against a fixed set of transfer type Guids under `BankDocumentsHierarchy.Types.Bank.BankTransfer`: Plain, US, ZUS and Currency. Any document whose type is not one of these makes it return false. A SEPA transfer document has the `BankTransferSepa` type, so it fails the check, and wherever the service relies on this method the SEPA transfer is probably skipped or rejected. The cause is just a list that was never extended for the SEPA type.

I'll add `BankTransferSepa.Guid` to the chain of inequalities rather than rework it into a check on the parent BankTransfer node. The other method would also accept any future or non-transfer subtype under that node, and I can't vouch for those here. Other places in the code probably enumerate the same four types in the same way, and they still need a look. A test should save a SEPA transfer and confirm the method returns true for it. It should also confirm that a non-transfer document type, such as a statement or an operation, still returns false.